The nested metaclass types for the action-link and action classes have meaningless short names such as ti, lo, su, sv, hy and hz. Code that references them is very hard to read or extend. Each metaclass should carry a descriptive name that follows the owning class, like TBitBtnActionLinkClass.

Today TBitBtnActionLink nests a metaclass named ti that derives from lo. Its static constructor builds the single instance axl and then forces the class constructor of TBitBtnActionLink. Its instance constructor sets FInstanceTypeHandle and links FClassParent to TControlActionLink.lo.apx. The behaviour is sound; only the names are opaque. Anyone following the FClassParent chain has to work out that lo means the TControlActionLink metaclass. I'll name each metaclass after its class with a Class suffix, such as TControlActionLinkClass or TBasicActionLinkClass. That follows the owning class more closely than a generic MetaClass name would.

I'll leave the static field names axl, apx, amk and amj alone to keep the change narrow. The same goes for the oddly named override method. The rename has to be applied at the same time in every file that mentions the old nested names, whether as a base class, a FClassParent target or a constructor call. That includes TControlActionLink, TToolButtonActionLink, TControlAction and TContainedAction, plus probably more files, so the build catches any reference I miss. A test should check that TBitBtnActionLinkClass.axl is non-null after type initialization. It should also check that its FClassParent is the same instance as TControlActionLinkClass.apx.